When I leave the customization screen with a locked item still picked and decline the confirmation, the car should go back to exactly what was attached when the screen opened. Today it doesn't always. If the last card I tapped belongs to a different category, for example a rim whose id matches the attached paint job's id, the paint job can fall back to the wrong item or to nothing. When no card was tapped at all, the attached item is ignored. The revert path for custom items also records the wrong item's status.

getLastSelectedItem only searches lastAttachedItems when lastSelectedCard is non-null. Otherwise actID stays at defaultVal, even if an item of that type was attached when the screen opened. When a card is selected, the search skips any attached item whose itemID equals that card's ItemID, whatever the card's category. Item ids probably overlap across types. So after I pick a locked paint job and then tap a rim with the paint's id, the paint job's lookup skips the attached paint entry and falls back to the wrong item.

I will always run the search. I will skip the selected card's id only when that card can belong to the list being asked about, meaning this.category equals type and, for slot lookups, (int)this.filter equals the slot. The screen shows one list at a time, so category and filter tell me which list lastSelectedCard came from. I prefer this to storing a type on the card because it uses state the screen already has. With slot == -1 the filter check does not apply. Custom items with the -1 default still return null when nothing matches, and the summary comment needs updating to describe the new rule.

The revert loop for custom items passes a bare itemID to User.Instance.updateVehicleItemStatus. That is some variable from the surrounding scope, probably not the item being reverted. The call should use this.selectedItems[i].itemID, matching the getItemData call just above it.

The test should pick a locked paint job, switch to rims, and select the rim whose id equals the attached paint's id, unless that rim is the attached rim. It then backs out and declines. It should assert that the paint job and the rim are both still the attached ones.